The value-and-unit data icon view model repeats, property by property, everything the other data icons share. Its copies can drift from the shared version. It should reuse the common base so that all three data icon kinds behave the same, with only the unit extra.

Today App_DataIcon_ViewModel serves only App_DataIconValueOnly_ViewModel and App_DataIconIndicator_ViewModel. App_DataIconValueAndUnit_ViewModel implements INotifyPropertyChanged itself and keeps its own copies of Identifier, PropName, PropValue, BackgroundContent, IconContent, TooltipContent, NameKey, DescKey and IconVisibility. Each of those setters stores the field and then raises PropertyChanged. I will make it derive from the base and keep only PropUnit. PropUnit then calls the base's OnPropertyChanged. I still need to check that this method is accessible to derived classes.

The base comment has to change too. Right now it describes the base as for icons "without a unit field". It should list all three types. It should also take over the notes that only the unit icon's comment carries today: handlers read the new value, and the event fires on every assignment, even when the value is unchanged. Templates and data pages tell the icons apart by type, so I should check that any code testing for the base type does not now pick up the unit icon by accident. A test should assign PropUnit and a base property on a unit icon and confirm that each raises PropertyChanged with the right name and the stored value.